The video collection page makes no distinction between a signed-out user and a signed-in user who owns nothing. A signed-in user with an empty collection gets no message saying so. The page should ask signed-out users to sign in, and tell signed-in users with nothing owned that their collection is empty.

This generated partial class holds the named element fields for the collection view and looks each one up with FindName in InitializeComponent. It already wires up SignInGrid, but it has no handle for an empty-collection message. The code-behind is about to set both the sign-in hint and the new message from IsAuthenticated and the view model's ShowEmptyCollectionMessage, so it needs a field for a TextBlock named EmptyCollectionText. The field should sit next to SignInGrid, with the same cast-and-FindName pattern. The XAML probably also needs that TextBlock, bound to the CollectionEmptyText resource.

The view model raises the property change once the lists arrive, and the page then refreshes visibility and the pivot's "no videos" text. That refresh matters because the empty state only becomes known after loading. The test should cover three states. Signed out: the hint is visible and the empty text collapsed. Signed in with nothing owned: only the empty text shows. With titles owned: both are collapsed and the pivot shows its "no videos found" text.